The police-system guest lookup by room number returns the wrong guests. Room "12" also brings back guests staying in "112" or "1201". A short province value (SSXQ) crashes the mapping. When a read fails, a message box shows the error, but the caller then gets a partial list as if the lookup had worked. The lookup should match the exact room only. It should handle short province values, and it should report failures to the caller.

The domestic query on Gnlk binds "%" + roomNo + "%" to the LIKE placeholder. The Jwlk foreign-guest query reuses the same command and parameter, so both queries do substring matching and pick up guests from other rooms. I'll bind roomNo with no wildcards instead. LIKE then matches the whole room number, and the reused parameter carries the change to Jwlk automatically. I'll keep LIKE instead of switching to "=", which keeps the SQL text unchanged. The same room-matching change is going into the sibling police readers. One case still needs a look: a room number that itself contains % or _ would still behave as a pattern.

GetProvinceCode calls Substring(0, 2) on the value, which throws when it is shorter than two characters. I'll return " " in that case. That is probably what an unknown key already yields, though I should check the fallback after the dictionary lookup. The catch block shows ex.Message in a MessageBox and then falls through, so the caller gets whatever was read before the failure. I'll rethrow after the MessageBox so callers see the error instead of a silently truncated list. The caller's handling then needs a look. Tests should check that "12" does not return guests in "112", that a one-character SSXQ maps without throwing, and that a read error reaches the caller.